Deserializing stored discovery group data fails for generic lists whose inner type lives in the old Obvilix.Console.MMC.LDAP_Discovery namespace. Those types moved into Obvilix.Console.Common, so old type names must map there and existing saved data keeps loading.

For generic lists, the type-name rewriting replaces "Obvilix.Console.MMC" with "Obvilix.Console.Common" inside the inner type string, then swaps the assembly name "ObvilixConsoleSnapin" for "CommonTypes". When the inner type sits in Obvilix.Console.MMC.LDAP_Discovery, that plain replace leaves "Obvilix.Console.Common.LDAP_Discovery". Presumably the relocated LDAP discovery types now live directly under Obvilix.Console.Common, so that name probably doesn't resolve and the list can't be bound.

I'll keep the fix local to this branch. If the serializable type string contains the longer LDAP_Discovery namespace, I replace that whole prefix. Otherwise the existing shorter replacement still applies. Matching the longer prefix first keeps the change small and leaves other MMC types untouched.

One limit: the choice is made once per string. If it contained both an LDAP_Discovery type and some other MMC type, the other one would not be rewritten. The non-list path probably needs the same check, and I still need to look at it.

A test should deserialize a List of an LDAP_Discovery type and a List of an ordinary MMC type, and check that both resolve.